The Bazaar Overhaul's Computational Exchange change always suppresses the vendor's reaction to a steal. When the extractor leaves its steal state, nobody is kicked out of the shop, no Karma event fires and the vendor says nothing. Some players want the vanilla reaction back. Please add a DisableKickOut setting under [Computational Exchange]. It should default to on, which keeps today's behaviour. When it is off, the kick-out, Karma and speech happen as in vanilla.

Today the plugin unconditionally swallows what StealItem does on exit. The kick-out object stays inactive, Util.karmaEvents stays empty and Chat.log gets no speech. I want that suppression gated on a DisableKickOut entry in the "Computational Exchange" section, defaulting to true so existing users see no change. With it false, the original exit behaviour should run. The Karma suppression must stay scoped to the steal either way: a later KarmaEventTrigger("KickedOutOfCompExchange") outside the steal still has to count. So the total is one event with the setting on and two with it off.

The current test calls new StealItem().OnExit() directly, which skips how the state really leaves. I'd rather exercise the real path. I'll put an EntityStateMachine on the SolusVendor object next to the SolusVendorShrineSpeechDriver, set StealItem, call SetNextStateToMain and advance one EngineLoop.Frame. Then I assert the machine is back in its main state. This probably needs the test harness to actually run state transitions on frames. The stage-4 haunt portal test also moves to driving its state through a machine, so that support likely still needs a look. A single theory covers both settings: null config expects no kick-out, no Karma and no chat. "DisableKickOut = false" expects all three, and the object name stays "KickOutOfShop" in both cases.